The shared libraries have been updated, and CadShotVision's settings class no longer fits them. The update checker now wants to read the saved query frequency from the settings themselves, not get a copy of the value when it starts. The help links need to learn when the tooltip show delay changes, including when all settings are reloaded. The "every two weeks" frequency value has a new name. The program should build against the updated libraries, keep the same two-week default, and keep update checks and help-link tooltips working with the user's saved settings.

Right now `Settings` derives from `UiSettingsBase` and implements the presentation, unit and theme settings interfaces. It does not implement the update-query contract. The help code builds `CheckForUpdates` with `Settings.Default.UpdateQueryFrequency`, a single value, and then subscribes to `FrequencyChanged` so it can save changes. The constructor only sets `VisionSystemSettings.SettingsSource`. Nothing tells the help links when `ToolTipInitialShowDelay` changes. The default frequency is still `UpdateQueryFrequency.Biweekly`, and that name no longer matches the enum.

I'll have `Settings` implement `IUpdateQuerySettings` so the help code can pass `Settings.Default` straight to `CheckForUpdates`. I'll implement `UpdateQueryFrequencySetting` explicitly and map it to the existing `UpdateQueryFrequency` property. That keeps the public surface as it is, and the checker always reads the current value, not a copy taken when it was created. I'll rename the default to `Every2Weeks`. The element definition, the XML key and `ReadAsEnum` stay the same. I still need to check how `ReadAsEnum` handles a settings file that already stores the old name. If it parses by name, saved values could fall back to the default, and that needs handling.

For the tooltip delay, I'll add a `ToolTipInitialShowDelayChanged` event. It is raised from a `PropertyChanged` handler that I attach in the constructor. I won't touch the setter, because the property lives in `UiSettingsBase`. The handler matches both the property's own name and a null or empty name. A full reload raises an empty name, which the shared base now documents as "every property may have changed", and in that case the help links must pick up the new delay too. An unrelated property must not raise the event. The handler captures only `this`, so a subscription made in the constructor is fine.

The caller also changes: the help code stops saving the frequency through its own handler, and other call sites need small updates for the new library signatures. Tests should check these cases. Setting `ToolTipInitialShowDelay` raises the new event once. Raising `PropertyChanged` with an empty name raises it. Changing some other property does not. The interface property returns the current `UpdateQueryFrequency` after a change. The default is `Every2Weeks`. And a settings file that already exists still loads its saved frequency.